The client logic classes in this project no longer compile against the interface assembly. The filter enums, such as FilterGincses, FilterWflctob, FilterPscczpd, FilterRcnczpd, FilterWflcstp and FilterSrvckta, now name their members after the database columns (stupen_ver, stav_ver_txt, k_v and so on). The Pascal-case names these classes still use are gone. Every GetFilters override and every key lookup in SetValidData has to refer to the members by their column names again. Filtering has to behave exactly as it does today: the same columns, the same operators and the same number of entries.

In this class, GetFilters builds a four-entry array of GFilter<FilterGincses>. The entries filter on StupenVer, StavVerTxt and KV. The fourth entry depends on FilterNeurceno: when it is set, that entry is a StupenVer filter with OperatorEnum.Ne against GInt16(0), and when it is clear it is a bare StupenVer filter. SetValidData looks a row up through ReadDbDataFiltered with a single StupenVer filter on the key. The enum now names its members stupen_ver, stav_ver_txt and k_v, so every one of these references breaks. I could add aliases back to the enums, but the other client classes move to the column-style names as well. Renaming the references keeps everything consistent with the interface and avoids keeping two spellings.

The change is only a rename. The operator on the fourth entry, the GInt16(0) operand, the casts and the entry count all stay the same. Only the enum member names change. The comments about stupen_ver and the key-only lookup still hold. The other client classes need the same treatment. FilterRcnczpd.KS becomes k_s in the Rcnczpd class. Some files also have a using directive that names a dataset type instead of a namespace. That has to become "using static" so that SeznamDataTable still resolves. A using for GAppLogicProvider that points to no namespace has to be commented out. I still need to check the remaining client files that use the old member names.

A test should build the filter arrays with FilterNeurceno both set and clear. It should check that each entry targets the expected column and that the key lookup returns the same row as before.